The Player combat code reads and writes its state through short, meaningless names such as hku, hkc, hkd, hke, hkp, hkx, hks, hky, hkw, emm and a few single-glyph identifiers, which are aliases for fields that already have descriptive names. Nobody can tell what a check like "if (0f != hku)" means without chasing the alias. The damage, dash-cancel, hit-event and passive-skill paths should read directly in terms of the real state they touch, with the unclear aliases gone and no change at all in how combat behaves.

Right now this part of Player goes through a layer of unclear names. Damage immunity checks hku, which forwards to fRebirthBlinkTime. Dash cancellation zeroes hkc and sets hkd and hke to vecTarget, and those are fDashTime, vecDashStart and vecDashEnd. DamAttackCount indexes hkx.damcount, where hkx is stBasicData. The passive-skill loops and the spear-trail refine lookup read hkp, which is stCharData. The hit events write hks, hky and hkw. The aliases add nothing: each one except hks just gets and sets a named field. Reading the code means translating every line.

The need is readability and removing dead weight. The declarations of these aliases are being dropped alongside this work, so every use here has to point at the real member or the file stops compiling. I am going to swap each alias for its backing field: fRebirthBlinkTime, fDashTime, vecDashStart, vecDashEnd, stBasicData, stCharData, bAIMode, canCombo and dodgeCoolTime. For the glyph-named members I use ATTACK_SKILL_FIRST in the tutorial check, nLastAttackStep in DamAttackCount, CANT_ATTACK_TIME_AFTER_ROLLING as the AttackMoveSEvent default, qRotation for the damage-facing rotation, and fCommonHitWindow for the 0.2 second basic-attack window. The code also offers other aliases, such as charData, m_stCharacter, isAIActive and canNextAttackByInputManager. Switching to one of those would only trade one indirection for another, so I go to the fields themselves.

Some of these need a careful look. hks was a real protected int field and not a forwarding property, so it is an actual rename to nEmptyHitBulletID. Every read of it elsewhere in Player, probably in the bullet or empty-hit handling, has to move too. Two different names, ࠏ and hkb, both end up as dodgeCoolTime. In the rolling code hkb is clearly dodgeCoolTime, and ࠏ is assigned the same timestamp next to it. I still need to confirm that ࠏ was really the same storage and not a separate field, or the "0f != dodgeCoolTime" guard in the attack check would change meaning. I also need to check that qRotation is the field emm pointed to, and that CANT_ATTACK_TIME_AFTER_ROLLING keeps the same value the old default had. The name reads oddly as a distance fallback, but this work keeps the value exactly as it is.

Nothing about behavior should move. The HP floor of 1 during tutorial 13/6 and the ATTACK_SKILL_FIRST/4 tutorial stays. DamAttackCount still returns 1 when nLastAttackStep minus 1 falls outside damcount. The passive loops still start at index 4. The refine suffix is still (refine+1)/2. Control types 1 to 6 still take damage and crit from the caller unless bAIMode or bBypassCritical is set. These are the same expressions over the same storage, only spelled differently.

Other parts of Player use the same aliases. The rolling code uses ࠃ, ࠏ, ࡷ, hka and hkb, and the attack code uses hky, ࠍ, hkx, ࢽ, ࡏ and hkw. Those need the same treatment in the same pass, plus a project-wide search for hkg, ࡉ, hkt, hku and ࡃ so no stray reference is left. Any code outside Player that used the public aliases hkt, hky, hkp, hku or ࠍ needs the same check.

For tests, a compile proves the aliases are gone. The behavior checks that matter are these: a nonzero fRebirthBlinkTime yields zero damage. Taking damage during a dash clears fDashTime and pins both dash endpoints to the old target. DamAttackCount returns 1 for step 0 and for steps past the table. EmptyHitEvent stores its data in nEmptyHitBulletID and a real hit resets it to 0. The first basic-attack hit opens the window and later hits leave it alone.